The monster in the run never actually chases the player. It is removed whenever it is 5 or more units from its end point on z, so it usually disappears on its first frame. It should appear at its block's Turn, close in on its end point, and leave only once it is within 5 units, stopping its sound. The run test should cover this whole behaviour.

MonsterAI logs "Monster distance : " every frame it moves and calls RemoveMonster when the z-distance to EndZ is at least 5. The test scene places startMonster at z 10 and endMonster at z 16. That puts the start 6 units from the end, so the monster is gone on its first frame. The condition is inverted. Removal should happen only once the distance drops below 5. I'll flip the comparison. I'll also move startMonster to z 4 so the monster has a real distance to cover. Removing the condition entirely would leave the monster around forever, so keeping a threshold is right.

In the run test, the existing check that monsterSFX started now also asserts that Monster is active. After the run reaches the monster block, I'll press W and advance further. Then I'll collect every distance line and parse the number after the prefix. There should be many samples, more than 100, and they should be non-increasing, which means sorted descending. The last sample should be below 5, "sound stop monsterSFX" should be printed, and Monster should no longer be active. Requiring many samples guards against the earlier bug returning, where the monster died on its first frame.